When a track is saved, GPS fixes where only one coordinate has changed are dropped. For example, a fix that moves east at the same latitude is lost. Every fix that differs from the last recorded point in latitude or longitude should be kept, so the exported track follows the real route.

In the track export code, the branch after the first point adds a new row only when both latitude and longitude differ from the last row, compared as text. A fix that keeps the previous latitude but moves in longitude is therefore skipped. The track test shows this. The fix at 53.2619 and 50.2381166666667 shares its latitude with TP000001, so it never appears, and the table holds only two rows. I want the condition to add a row when either coordinate differs. I'll keep the text comparison rather than switch to a numeric distance threshold, because that would change which nearby fixes count as duplicates. A repeat of exactly the same position should still be skipped.

The test should expect three rows with sequential IDs TP000001 to TP000003. The middle row should sit at 53.2619;50.2381166666667, and the last at 53.2629;50.2391166666667. The exported CSV should still match the table rows under the header. The export file name keeps its ".csv" ending, so the single Track_*.csv lookup still works.